The single-character checks for letters and digits, which email validation relies on, can only be called from inside the API class. The module-ID rules the manifest builders share with the MFO builder, and the tests for them, need these same checks from elsewhere in the project.

Today IsCharacterAnAlphaCharacter and IsCharacterANumericCharacter are Private Shared on KnowledgeCentreDatabaseAPI. Other parts of the partial class can already call them, but nothing else in the assembly can. I am moving the title-based module ID out of the SCORM 1.2 and 2004 builders so the MFO builder can share it. That shared code, and a test class that checks it, probably sit outside the class. Making the two checks Public would add them to the published API for no gain. Friend gives the rest of the project access and leaves outside callers as they are. Whether the test project can reach Friend members, for example through InternalsVisibleTo, still needs a look.

The bodies stay as they are. Tests should pin their edge cases. Nothing, "" and strings longer than one character give False. Single "0" to "9" give True, while "-", ".", "-1" and "1.5" give False. Single characters from a to z give True.